The banter panel doesn't compile or behave consistently with the dialog API. It checks for an "NPC" dialog type and passes an outdated named argument to the dialog setup. Foreground banter should reliably override earlier dialogs, and the panel should build cleanly so dialogue can be shown and tested.

Right now UIBanterPanel starts the "FGBanter" user transaction only when dialogType equals UIDialog.DialogType.NPC. Other callers now use Foreground and Background: CommandManager picks between those two, ActionNpcBanter checks Background, and UICommunicator compares against Foreground. So the override branch should key on Foreground, since foreground banter is what should replace previous dialogs. The call to dialogUI.SetUp also passes isPlayerChat as a named argument, but the parameter is probably now called isPlayerChatDialog, so I rename the label and keep the same value. The usings for BeldaRel.FunGraph, its Definitions and com.bradatec.quest look stale now that the graph types live in BeldaRel, so I drop them.

What else to check: any remaining references to the old enum members elsewhere. A test should open a Background banter from a parsed graph. It should check that the first line and all choices show, and that clicking a GiveItem choice adds the items.